The data access tests never check that a stored procedure hands back its output values. A caller can pass an InputOutput parameter and get a successful result, and nothing confirms that the value the procedure set actually reaches the caller, or under which name. We need a test that runs a real procedure with an in/out parameter and compares the value returned to what the procedure wrote to the database. Separately, the checks that read back from the database embed their lookup values directly in the SQL text. They should pass those values as query parameters.

The fixture already covers plain queries, validation failures, batch commit and rollback, the concurrency path through OldSaveDataRequest, and GetNextNumberRequest. None of these tests uses a StoredProcedureRequest with a parameter whose direction is not input, so nothing covers the output path. It is the kind of path that can quietly return the value the caller sent, or nothing at all, while result.Success still reports True.

For the new test I want a procedure whose output I can check independently. GetNextID in the dbo schema is a good fit. It takes pstrTable, pstrColumn and pstrUser, sets NewId, and records the latest value in NEXT_ID as LAST_ID. I will pass NewId as ParameterDirection.InputOutput with a starting value of "-1". If the value simply came back unchanged, the comparison against LAST_ID would then fail. I will use the table key "DA_PROC" with the column "ID" so this test does not share a NEXT_ID row with the GetNextNumber test, which uses DA_ORDERS. That keeps the two tests independent of their run order.

The assertions read the first row of the "ParameterReturnValues" table in result.DataSet. ParameterName should be "@NewId": I pass the name without the prefix, but the returned name is probably the one given to the underlying command, so I will assert the prefixed form. ParameterValue should equal LAST_ID read straight from NEXT_ID. I will compare it as a string, calling ToString on the scalar, because the parameter values probably come back as text in that table. Comparing against the database row, rather than a hard-coded number, keeps the test correct however many IDs earlier runs have already used up.

The read-back needs two values, table and column, and splicing them into the SQL text by hand is the pattern I want to move away from. So the new query passes them as @p0 and @p1 arguments to TestEnvironment.Sql. For consistency, I will convert the existing read-backs the same way: the two ACTIVE_FLAG checks for user DA7 and the two LAST_ID checks for DA_ORDERS with ORDER_NO and LINE_NO. The SQL strings sent through RawRequest in the concurrency test stay as they are. They are the request under test, not a check on its result.

This depends on TestEnvironment.Sql accepting trailing values and binding them positionally as @p0, @p1 and so on. I still need to check its signature. If it takes only the catalog and the SQL text, it needs a ParamArray of values that it adds to the command under those generated names. Existing calls with no values must keep working. The test itself only needs the procedure to exist in the test database with the parameter names above. I should confirm that the schema setup creates GetNextID in dbo and that it writes to NEXT_ID the way the GetNextNumber test assumes.

The test should pin down three things: the call succeeds, the first reported parameter is reported under the "@NewId" name, and its reported value matches what the procedure stored. The converted read-backs should keep asserting exactly what they asserted before. Their expected values ("Y", "N", second and other) stay the same; only the way the lookup values reach SQL changes.